When the on-screen controls are flipped through the options menu, the fire button does not reliably stay on the left side. After the layout is rebuilt, for example on a reset or when the saved options load on the next start, the fire button can end up with the wrong position or side. The flipped layout should come back the same every time, with the fire button in the left bottom corner.

In Controller's default layout, touch_button[1] (fire) and touch_button[2] get their pos, size and tex_index set, but left_side is never set there. The flip and custom-position handling then runs on top of these defaults. So left_side probably keeps whatever value it had from the last layout pass. If the flip works by changing left_side relative to its current value, a second pass on reset or load would undo it. The fix is to set left_side to false for buttons 1 and 2 along with their other defaults, so every pass starts clean. I prefer this to adding guards in the flip logic, because it makes the layout depend only on the options.

The current test only checks that the flip option is on, that touch_button[0].pos.x is negated after flipping, and that after a reload its position matches and its left_side is false. It never checks the fire button's side, and it never checks a reset. I'll rewrite it to drive the options from a recorded input script. After the flip it should check that the fire button is at (UI_LEFT+145, UI_BOTTOM-145) with left_side true. It should then run further so the layout is rebuilt, reload from the save, and check the same position and side again. I still need to confirm that the run to tick 200 actually triggers a reset.